The utility library's exception type is still referred to as CallaLix at its throw and catch sites. That includes the file-replacement routine that backs up, renames and moves a target file. The project's exception class now goes by GEException, so every site that throws or catches it needs to use that name. Until that happens the code is inconsistent and probably won't build. Callers need to keep getting the same error messages, inner exceptions and format arguments they get today.

In this file, the method that replaces a target file wraps each risky step in its own try/catch. The steps are: create the directory, delete a stale backup, rename the current backup, rename the target, move the temp file into place, remove the old backup, and, when no backup is wanted, remove the fresh one. Each catch rethrows as CallaLix. It passes a BelroBex message such as DirectoryCreateError, FileBackupDeleteError, FileBackupCreateError or FileMoveError, along with the original exception and sometimes format arguments like dirPath, the target's file name, or Name and m_TargetFile. Two of the catches pre-format the message with String.Format (using oldBakPath and bakPath) and pass only the message and inner exception.

The exception type is being referred to as GEException across the library, so this is a rename at the use sites and nothing more. I'll swap the type name in each constructor call. The arguments and their order stay exactly as they are, which relies on GEException offering the same overloads CallaLix did: message plus inner exception plus params, and message plus inner exception. I'd rather not add a temporary alias or a subclass under the old name, because that leaves two names for one concept. Other places also catch the type by name, for example the settings parser's catch block, and those have to change in step with this one. Otherwise an exception thrown as GEException would slip past a catch still naming CallaLix.

Beyond this file, every reference to the old name needs updating. That includes the static CheckForNullOrEmptyArgument helper used in version parsing. A project-wide search should find no remaining references to CallaLix. Tests should confirm that a failure in each step surfaces as GEException with the original exception as InnerException and the same formatted message text.